When a request in this communication layer is cancelled, the completion handler decides whether to skip the user callback by reading the worker's CancellationPending flag. That flag is cleared before RunWorkerCompleted runs, so cancelled requests still fire the callback. Cancelled requests should skip it reliably.

At present RunWorkerCompleted calls m_CallbackFunction whenever m_objBackgroundWorker.CancellationPending is false. The BackgroundWorker clears that flag before the completed event is raised, so the check always passes and cancellation never suppresses the callback. The fix is to record the cancellation on the worker side. At the end of DoWork, after the result fields in m_objEventArgs are filled, I set e.Cancel from CancellationPending. The completed handler then checks e.Cancelled. This is the channel the component provides for passing cancellation on. Snapshotting the flag into a separate member field would also work, but it would duplicate what e.Cancelled already carries.

The behaviour otherwise stays as before. DoWork still reads the flag only after the call returns, so the request still runs to completion. A cancel that arrives after that read is missed, and the callback fires. I'll update the summary comment to say this. A test should cancel during the request and assert that the callback does not run, and also check that an uncancelled request still gets its callback with the result data.